Buildings larger than one tile are treated as if they fill only their root tile. Queries against the entity tree miss a town hall on its outer tiles. Each building blueprint with a footprint should also carry bounds that span every tile of that footprint and are one tile high, so spatial lookups find the whole building.

Right now the building parser reads "BuildingFootprint" as a [columns, rows] list and stores a DCGrid.Footprint. That's all it does. Nothing on the blueprint says how large the building is in world space. The bounding-sphere queries in the quad tree probably fall back to some default size, so a 3×3 town hall can't be hit near its edge. Buildings are also about to be placed at the middle of their footprint, not at the root tile's center. That makes a bounds size centered on the entity the natural fit.

The parser already has the footprint in hand, so I'll compute the bounds there and keep it as one datum, "BoundsSize". Each entity definition won't need its own. The value is a FixVector3 of Width by one by Length, multiplied by DCGrid.TileSize, with the ints cast through long into Fix64. This needs the FixMath import. Blueprints with no footprint get no bounds. I should check that the entity setup reads "BoundsSize" under exactly that name. A test should confirm the town hall is found by a small-radius query at a point inside its far tiles.